In the climber mode, levels 10 and 15 are broken for obstacle generation. Every eligible row gets a spike, so those levels are unfairly hard and don't match the difficulty curve of the neighbouring levels. They should draw obstacles like the levels around them.

The obstacle roll in RpObstacleManager picks a range from manager.level. Above 15 it uses Random.Range(0,3). Strictly between 10 and 15 it uses Random.Range(0,5). Strictly below 10 it uses Random.Range(0,7). Level 10 and level 15 fall through every branch, so rand keeps its initial 0. Since values 0–2 mean an obstacle, every eligible row becomes a spike. The existing comment even records this. The cause is only the strict comparisons at the boundaries, so I'll make them inclusive. Level 15 then joins the 0–5 band and level 10 joins the 0–7 band. That matches "higher levels get a smaller range" without adding new tiers. I'll also drop the comment line that describes the fall-through.

A test should start the game at levels 10 and 15 and check that spike bars still get built. The current climber test probably needs a look to see whether it also pins the rate. I can't seed it exactly, so the assertion stays loose.